The UI test for the remark maintenance screen creates its test remark as RemarkType 1, then checks that the type stored in TBRemark is 1 and that the grid shows the text for value 1. The remarks the order forms offer (AddMemoS "0", AddMoreS) are RemarkType 0, so the test is exercising the wrong kind of remark. The test should create and verify an order remark, so it covers the type the order screens actually use.

Today the test fills the add form's name, sets the cmbRemarkType combo's SelectedValue to "1", and clicks add. It then checks that the stored RemarkType is "1" and that the grid's RemarkType cell equals TBComboList's ItemText0 for ListName 'RemarkType' and ItemValue '1'. The order forms' remark pick, through AddMemoS with "0" and AddMoreS, reads RemarkType 0. So a row created as type 1 never shows up where order remarks are picked, and the test misses the case that matters. The expected values should become "0", both the stored column and the ItemText0 lookup for ItemValue '0'.

To select the type I'd rather not just change SelectedValue to "0". Setting SelectedValue depends on how the combo is bound, and the test should act the way a user does, by the visible text. So I'll find the item with FindStringExact("点单备注") and set SelectedIndex to it. That also means the test breaks if the label is renamed. I'm assuming "点单备注" is the combo's text for value 0. I still need to check that against the TBComboList rows for ListName 'RemarkType', because if FindStringExact returns -1 nothing gets selected.

The rest of the flow stays as it is: the name lookup for the RemarkID, selecting the row and clicking edit, the "less salt" RemarkName1 check, and the delete check. The test should pin down that a remark added through the UI with the order-remark label is stored as 0 and is shown with the type-0 label.